The nested template loader classes in the plan detail and user home pages have meaningless names like mk, ml, ns, nt, ex and ey. Reading or changing how task cards and assigned-user photos are built is harder than it should be. They should carry names that say what each one builds.

In DetailCancelledPlanPage, the class mk loads the task card item template for lvwTasks. Inside it, a nested loader ml is created for the assigned-user photos and is given a parentValues chain: this template's elements, innermost first, ahead of the chain it inherited from the enclosing template. The sibling pages have the same two-level structure under other opaque names. DetailInactivePlanPage uses ns and nt, and UserHomePage uses ex and ey. I am renaming rather than merging these into one shared class. Each is a private nested partial class typed to its own page's root, and the parentValues handling differs between them, so a straight rename keeps behaviour the same.

The outer loaders become TaskCardTemplate. The photo loaders become UserPhotoTemplate, and on UserHomePage they become AssignedUserPhotoTemplate. Because the classes are partial, every other part declaration needs to be checked and renamed, along with each constructor call in the page constructors. Otherwise the build breaks or a stray part becomes its own class. A build plus a quick render of each page is enough to confirm nothing changed.